In the CA login control, the result of `getCaRandom()` sits in a local named `verifyCaLoginRes`. That name is nearly the same as the `_verifyCaLoginRes` field the method fills in a few lines later. When reading the login flow, it is easy to confuse the server's random-challenge data with the outgoing verification result. The local should get a name that says what it holds, with no change in behaviour.

After `SOF_Login` succeeds, the method calls `getCaRandom()` and stores the `CertRandomVo` in a local called `verifyCaLoginRes`. It reads `ServerCert`, `Random` and `SignValue` from it to check the server signature with `SOF_VerifySignedData`. It then signs `Random` with the user's container. The results go into the field `_verifyCaLoginRes`: container name, signed data and user cert. The local and the field differ only by a leading underscore, yet they hold different things, one the incoming challenge and the other the outgoing response. I am renaming the local to `certRandom` to match its type, `CertRandomVo`. I am not touching the field, because other code probably reads it. This fits the parameter renames from `_activeServerUrl` to `serverUrl` in the CA login class, which also take an underscore-prefixed name away from a local.

Every use of the local is inside this block: the verify call and the two `SOF_SignData` calls. All of them need the new name. The duplicate `SOF_SignData` call whose result is discarded stays as it is. This is a rename only. No test needs to change, and the block should compile and behave exactly as before.